When `rebuild` gets several changed points that lie in the same column, it rebuilds that column's ground box once for each of them. Each column should be rebuilt only once per call. The repeated work is wasted, and it grows when edits touch many heights in one column.

Right now `rebuild` walks every point in the list and turns each into a column key, `Vector2(p.x, p.z)`. It looks that key up in `ground`, creates a BoxCollider if there is none, and then sizes the box from -chunkHeight up to the highest air-to-ground crossing. That height is a property of the whole column, not of the point. So two points with the same x and z but different y produce exactly the same work twice. Since edits usually change a vertical run of grid points, this duplication is the normal case.

I want to project the points to their column keys first and drop the duplicates. I'll do that with a LINQ Select and Distinct, which needs `using System.Linq`. This keeps the loop body as it is, and the body is already written purely in terms of `c`. Distinct relies on Vector2 equality, and the coordinates come from grid points, so exact matches are expected. Probably float noise won't split one column into two keys. A test should give two points in one column and check that each column's box ends up with the correct size and that no extra GameObject is created.